The device lookup in this data code still spells out an interface cast on one branch of a conditional so that the printer and cash-register branches share a type. The cast adds noise and hides the real logic. Such redundant casts should go throughout the codebase, and behaviour must stay exactly the same.

The method first casts the device to Brarovo.Data.AgentDevice. If the agent is a PrinterDevice, it asks the cache for a Printer. Otherwise it asks for a CashRegister. The first branch carries an explicit (IPrintingDevice) cast because Printer and CashRegister have no natural common type in a conditional expression. The result is probably returned as IPrintingDevice. With target-typed conditional expressions, the compiler can use the return type, so the cast is redundant. I only drop it if the project's language version allows target typing, which probably still needs a look. I keep the casts on agent itself. They are what throw InvalidCastException for devices that are neither kind, which the comment promises.

The same cleanup applies to other spots. These include typed nulls in ternaries in the AdoNet reader, casts before SetAttribute calls, and the modifier id lookup. For the OrderBonusEvent constructor, I need to check that a bare null still picks the intended overload. Its comment depends on that.

A test should confirm that a PrinterDevice still resolves to its Printer and a CashRegister to its CashRegister. It should also confirm that null-handling in GetServerEntityForIfNotNull is unchanged.